The report upload and file-naming code no longer lines up with the expression data table it works against. The table's creation, formula registration, row access and application context have moved to other member names, so the routines that build upload file names, collect parameter values and resolve a parameter's value source no longer fit. I want this code brought in line with the table's current members while behaviour stays the same: file and directory formulas still resolve, parameters still get their values, and data-flow and user-code sources still read the right data.

The code builds an expression data table, or takes one it is given, in several places. It creates one through a static DataTable.Create() when edt is null. It registers RelativeDirectory, RelativeFileName and LocalFileName with AddOrSet, passing true for the directory, false for the two file names, ResolveTypes.BeforeClone and an empty string. It then formats file names through FormulaFormatter. In the parameter loop it passes edt.Values into CalculateValue. When resolving a value source it reads edt.App for UserCode and edt.Values[vf.Expression] for FromDataFlow. These are the old names of the table's members, and the expression DataTable no longer fits them. It is now a partial class, so its members probably live across more than one source part. I still need to confirm the exact signatures there.

I am keeping this as a one-to-one rename rather than reworking how the table is filled. The table is built with a plain constructor, and formulas go in through AddFormula with the same arguments in the same order. The row that used to be Values is DataRow, and the application context is AppDomain. I could wrap the old names in a small adapter over the new table, but that would keep two names for the same thing alive. Calling the table's own members directly is simpler and matches the direction of the neighbouring edits, which also move callers onto current helpers instead of keeping shims.

Ordering matters in the naming routine. The comment there says the directory and name formulas must be registered before formatting so their placeholders resolve. The AddFormula calls therefore stay ahead of FormatFileName, and DocumentFolder.Status is still set to Pending between them. In the upload routine the three registrations still come after the compression block, and only full Compression zips. The comment about Values[0] refers to the parameter's own value list, current.Values, not the table, so it and the exception path stay as they are. A parameter whose list ends up empty still throws there and is caught and recorded below.

There are edge cases I need to check rather than assume. The first is whether AddFormula treats an already-registered formula the way AddOrSet did, updating it instead of adding a duplicate or throwing. That matters when a caller passes in an edt that already holds these formulas. The second is whether indexing DataRow by a name that has no matching column behaves like the old Values indexer for FromDataFlow. The third is whether CalculateValue's parameter type accepts DataRow as it accepted Values, and whether CreateAndGetProperty takes the AppDomain value the same way. Other callers of the old members elsewhere in the project probably need the same treatment, so I will search for them.

Tests should pin several things down. A file name whose directory and name hold placeholders should come out resolved, both when edt is null and when one is supplied. Supplying an edt that already holds the formulas checks the registration point above. A FromDataFlow parameter should return the row's value for its expression. A UserCode parameter should get its value through the application context. A ReportProperties parameter should still read Parameters[...].Values[0]. A parameter with an empty value list should still be caught and recorded, not abort the upload.